Planned bird flocks do not sit where the comments say they should inside their grid cell. The spot is supposed to be offset by 0.1 cell and spread over the middle 0.8, so a hash fraction of 0.5 puts the flock at the cell's centre. Instead it is shifted by an unrelated amount, which moves flocks off their cells and changes which ones fall inside each kind's reach. I want flocks placed as documented. The sky code around this is also hard to read, with throwaway names and a bare layer number, and should read clearly.

In PlanKind each candidate cell gets a hash h. The flock's x and z come from dx and dz plus an offset plus 0.8 times the hash fractions U(h, 2) and U(h, 3), all scaled by Cell. The comment above states the intent: a 0.1-cell offset, so that U = 0.5 gives (dx + 0.1 + 0.4) * 320, the centre of the cell. The code adds Tick instead of 0.1. Tick is probably the fixed step that Advance uses, and it has nothing to do with placement. Whatever its value, the spot is no longer the one documented and may leave the intended band inside the cell. This is the real bug. The fix is to use the literal 0.1 the comment describes. A named constant would only add a name.

The fix is small, so I also want to tidy the file in the same pass. Several single-use names hide what they hold. In the update loop, dxx and dzz are plain camera offsets. In Ground, sea actually accumulates the highest loaded column height, floored at sea level, and no counts loaded corners. In Make, vv is flight speed and dd is scatter distance. In PlanKind, y is the sun height, which is easy to confuse with the many other y values nearby, and b is the flock. I rename these to dx/dz, ground/loaded, speed, dist, sunY and f. None of this changes behaviour. The Ground comments still hold: with sea level 110 and loaded corners at 58 and 61 the result is 110, and with no loaded corners it is NaN. The starlings, crows, geese, hawk and gulls sun checks keep their exact thresholds and operators. The geese condition still relies on && binding before ||.

In Sea, the fluid check passes the layer as a bare 2 with a trailing comment. I switch it to BlockLayersAccess.Fluid, the way the carrion code already calls GetBlock. The salt-water test and the n >= 7 threshold stay as they are.

The placement fix has side effects I accept on purpose. The slot key does not depend on the position, so skip entries and Live/Forget bookkeeping are unaffected. But every planned flock moves. The plan.Near reach test and the gulls' Sea(x, z) check now run on the corrected spot, so some cells that passed before will fail and the reverse. Flocks already in the list keep their old positions until they finish or are forgotten. That is acceptable, because newly planned flocks will simply appear in the right places. Make still receives x and z as the origin, so the goose back-distance and the gull scatter are now anchored correctly too.

Related cleanups belong alongside this. The U helper's redundant inner cast can go. The fully qualified IBlockAccessor and ILoadedSound names can become plain type names. The perch limit can use BirdFlock.MaxPerches instead of a literal 12. I need to confirm MaxPerches exists and that it is 12.

For tests, the useful assertion is the placement formula. For hash fractions of 0 and 1, the spot must lie at dx + 0.1 and dx + 0.9 cells. For 0.5 it must land at the centre, (dx + 0.5) * Cell, and it must never depend on Tick. A second check should confirm that Ground still returns NaN when all four corners are unloaded and otherwise the highest loaded column height, floored at sea level. The Sea check should read the fluid layer.